The survivor setup hard-codes several tuning numbers: the model and display scale, melee and golem hitbox reach, and the cooldowns of the dragon, launch and forest skills. It also spells out the two sound bank file names as raw strings. The same figures and names are kept elsewhere in the mod, for example for skill descriptions and voice playback. When someone retunes a value in one place, the other copy silently falls out of step. I want each of these values to live in one place so gameplay, text and audio always agree, with no change in current behaviour.

Right now InitializeCharacter sets characterModelObject's localScale to Vector3.one times 1.17 and gives displayPrefab the same 1.17, so the lobby figure matches the in-world size. It then calls StormVoice.Init with the literal file names "Hashirama_Voices.bnk" and "Hashirama_Sfx.bnk". AddHitboxes declares local consts: reach is 6 and golemReach is 13. Those feed the WoodHitbox, AirHitbox and GolemHitbox offsets and sizes. In the skill definitions, baseRechargeInterval is 6 for the Weapon-machine secondary, 6 for the Body-machine launch skill and 14 for the forest skill. None of these numbers is tied to anything else.

The problem is duplication, not wrong values. Tuning for this survivor already sits in HashiramaStaticValues, and the language file draws damage figures from it. When a cooldown or reach lives as a bare literal here, anyone who edits the static values expects the game to follow, and it does not. Any description or other code reading the central copy then disagrees with what the skill really does. The bank names have the same issue: the voice and sfx classes already know which bank they belong to. So I point StormVoice.Init at HashiramaVoiceLines.resource and HashiramaSfx.resource instead of repeating the strings.

I could simply add comments pointing at the other copy. The language file's old comment about keeping two prefixes identical shows how fragile that is. Referencing the single definition removes the chance of drift altogether. One constraint matters: reach and golemReach stay declared as local const, so HashiramaStaticValues.swingReach and golemReach must be compile-time constants there, not static readonly fields. I need to check how they are declared. If they are readonly, the locals have to become plain floats. The scale and cooldown assignments work with either kind of field. The resource strings only need to be readable at InitializeCharacter time.

Behaviour must stay identical. modelScale has to be 1.17, swingReach 6, golemReach 13, dragonCooldown 6, launchCooldown 6 and forestCooldown 14. The two resource fields have to hold exactly the bank file names used today, or the banks fail to load and the character goes silent. The scale assignment still has to happen before AdditionalBodySetup, because the hitbox sizes divide by the model's scale. Its position in InitializeCharacter stays where it is. Both the model and display keep using the same scale value, so the lobby size cannot drift from the world size.

While I'm here I rename the loop variable g to prefab in the soundbank loop. It iterates bodyPrefab and displayPrefab and adds a SoundbankLoader to each that exists. That is readability only, and the null check and HashiramaSounds.soundbanks assignment are unchanged. The same kind of tidy-up fits the neighbouring components: short names like t, info, pick and onHealth become descriptive ones. The language file can also take HASHIRAMA_PREFIX and the ring and dive damage values from the shared source, instead of repeating the prefix string and literal coefficients.

A test should pin the constants to their previous values: 1.17, 6, 13, 6, 6 and 14. It should also check that the two resource names match the bank files shipped with the mod. A build that spawns the survivor should show the same model and display size and the same hitbox dimensions. The three skills' baseRechargeInterval should read 6, 6 and 14. Voice and sfx events should still play after StormVoice.Init. A further check that the generated secondary, utility and special descriptions quote the same figures as the skill definitions would catch future drift.